In the ambulance item and the ambulance lamp item, the field that holds the AmbulanceContainerItem is named `ambulance`. That is misleading. In the ambulance item it reads as if the ambulance refers to itself, when it really points to the container child it carries. The field should be named for what it holds, in both classes, so readers are not confused about which object moves, opens or toggles its lamp. Behaviour must stay exactly the same.

The ambulance item scans its child items for the first one whose script type is AMBULANCE_CONTAINER. It casts that child to AmbulanceContainerItem, sets it to State.Close and calls IsMove(true). It keeps the reference in a field called `ambulance`. When the move animation finishes (animTimer reaching 1), it calls IsMove(false) on that reference, and it calls IsMove(true) again when a new leg starts. Inside a class that is itself the ambulance, a field named `ambulance` suggests a self-reference, and calls like `ambulance.IsMove(false)` read as if the vehicle stops itself.

I am only renaming the private field to `container`, which matches the type and the script-type constant. The names AmbulanceContainerItem and AMBULANCE_CONTAINER could also be changed, but that would reach into other files for no clear gain. A private field rename stays local. The lamp item has the same field name. It lazily looks up the container through GetItemByScriptType and calls ChangeLampState, so I rename its field too, to keep the two classes consistent.

Every use has to follow the rename: the null checks, the casts in both child-search loops, the SetState and IsMove calls, and the lamp's lookup and toggle. If one is missed, the build breaks rather than misbehaves. The fields are private, so nothing outside these classes should be affected, though any reflection or serialization by field name is worth a quick search. No logic changes, so existing behaviour tests should still pass. A test would at most confirm that the container is closed and set moving at the start of a move and stopped when it ends.